When the options string has a lone 'R' and the build is not OEM, Set is supposed to put an 'O' at the front of the resulting options, but no 'O' ever appears. The documented example "AB[C]R" should give "OABcr", so the result matches what the 'R' option means.

In Set, the branch that handles a lone 'R' checks !IsOEM() and then calls optionsString.Insert(0,"O"). String.Insert returns a new string and does not modify the original. The result is thrown away, so the call does nothing, and the existing comment even says the string stays unchanged. The output is built in optionsBuffer, which is probably a StringBuilder, given how Insert is used on it. Inserting into optionsBuffer at position 0 actually puts the 'O' first in the result. The other choice, reassigning optionsString, would change the input partway through parsing and could upset the character indexing, so I will not do that.

If the code inserts at 0 at the moment the 'R' is read, the 'O' still ends up first whatever came before it. I need to check that optionsBuffer already exists at that point. I also want to know whether several 'R's could add more than one 'O'. The doc comment's example has to be updated to "OABcr". A test should check that "AB[C]R" gives "OABcr" when not OEM and "ABcr" when OEM. It should also check that an empty string still throws.